The log-level argument handling in the CLI argument mapper has a redundant nullable cast, `(string?)`, on the parsed `log-level` value. It is inconsistent with how the neighbouring options are parsed and adds noise. It should be removed without changing behaviour, so the option parsing reads uniformly.

Right now the `logLevel` line picks the last `log-level` value with `ll[^1]` and casts it to `string?` before the ternary with the `"info"` default. The `overwrite` option uses the same lookup pattern with no cast, and so does `mode`. Neither branch of that ternary can be null, so the cast only makes the expression's type nullable and adds nothing. It is probably left over from an earlier signature and may trigger an analyzer or nullable-flow warning. I will drop the cast and keep the same default and the `verbose` flag passed to `ParseLogLevel`. The `name-mode` line passes `null` on purpose, so it keeps its nullable ternary.

I need to check what parameter type `ParseLogLevel` declares. If it is `string?`, the non-null argument still converts implicitly. If it is `string`, removing the cast clears a nullable mismatch. Either way the value is the same. The existing tests should still pass: no `log-level` gives the default of "info", several values use the last one, and `verbose` still affects the result.